Callers test service outcomes against three different names for success: SUCCESSFUL, Success and Succeeded. This makes the code inconsistent and breaks wherever a name and the enum disagree. Every success check and every success report should use one agreed name for a successful ServiceResult.

In this file, the folder listing and file listing methods end by calling callback(ServiceResult.SUCCESSFUL, ...). They do this even when the directory does not exist; that case is swallowed in an empty catch with a comment. Code elsewhere compares results against Success or Succeeded. The folder tree node checks SUCCESSFUL before adding children, and the network-folder helper reports Succeeded for an already connected destination. I am settling on a single member, OK. I could keep one of the three existing names, but OK is short and neutral, and it reads the same whether the code is reporting or checking. Doing a partial rename would leave some code that compares against a value nothing produces.

In this file, the change is only the three callback calls. The missing-directory path still reports OK with whatever was collected, and that behaviour stays as it is. Every other comparison also has to move to OK. That includes the PrintService-qualified checks and the DFE settings check, which may depend on a static using. A test should pin down two things. First, a listing of a missing path yields OK with an empty or partial array. Second, the tree node loads its children exactly once on OK.